Several methods use numbered local names such as techStage2, descriptor2, colonizedStarSystem2 and departmentOfTheInterior2. These suffixes say nothing about what the variable holds, so the code is harder to read and review. Rename them to say what they mean, with no change in behavior.

In the technology-unlocked decorator, the code first tries to read TechnologyStage as an int. If that fails it reads it as a float into techStage2, logs an error and returns Running when neither read works, and otherwise truncates the float into techStage. The name techStage2 hides that this is the float reading of the same input. I'll call it floatTechStage. That tells the reader why it exists and fits the comment about 2.9 truncating to stage 2. The same problem shows up elsewhere: descriptor2 is the ship-size descriptor, and colonizedStarSystem2 and departmentOfTheInterior2 both belong to the receiving empire. Those get names that say so.

This is only a rename. The int-then-float order, the truncating cast, the error message and the Running return all stay as they are. I'll check that each new name doesn't shadow or clash with another local in the same method. The existing tests should still pass. A quick test that a float stage of 2.9 matches a filter of 2 would help confirm nothing changed.